In UnlockableButton, the two methods that report rewarded-video analytics build their event parameter dictionary in a local named just `d`. That name says nothing about what the dictionary holds, so the reporting code is harder to read. The local should get a descriptive name. The events sent, their keys and their values must stay exactly as they are.

Both reporting spots work the same way. When strSceneName and strItemName are both non-empty, the code joins them with an underscore and creates a Dictionary<string, string>. It adds one entry, keyed "Video_Available_Impression" in the first method and "Video_Clicked" in the second. It then passes the dictionary to TallenorAdRewardController.SharedController.ActivitiesNumberCount under the "Rewarded_Videos" event. The single-letter `d` forces a reader to trace each use to see that it holds event parameters. I'll rename it to eventParams in both places so the two blocks stay parallel.

I considered pulling the shared logic into a helper or inlining a collection initializer. Both would change more than readability requires, so I'll keep each block's structure as it is. The variable is local, so nothing outside these methods refers to it and no other files need to change. The behaviour to protect is the payload. A test, or a manual check of analytics output, should confirm that both paths still send "Rewarded_Videos" with the same key and the scene_item value, and that nothing is sent when either name is empty.